Several test helper files each carry their own copy of the "run this and return what was written to the console" logic under different names. One test also redirects the console by hand. The tests should share a single way to capture the mod's log, so the duplicates stop drifting apart.

Right now GemWorld has Console(Action), the play-time helper has ConsoleOutput(Action), and the Nord world builder has a generic Logged<T>(Func<T>, out T). Each swaps Console.Out for a StringWriter and restores it in a finally. The gem bonus test does the same inline around its whole Host block. These are the same thing written four ways. The generic out-parameter form is the only real variation, so I'm not keeping it. I'll put one Action-based Logged on Host, since Host already sets up the test environment. Callers that need a result assign it to a captured local inside the lambda, as the GemWorld callers already do with objectDb.

Then I remove the copies and their now-unused System and System.IO usings. I also repoint the GemWorld.Console call sites and rewrite the Nord builder's Wake. The gem bonus test keeps its two passes. Each pass captures only its own Wake, not the Host setup, so I move the Dyrnwyn "unavailable" assertion inside the loop. Each pass should log it on its own. The m_hitVariant check stays after the loop.